The adapter class has two members whose names differ only by the case of one letter: strResstatus, which holds the root element name of the OTA response (such as OTA_CancelRS), and strResStatus, which holds the name of the attribute that carries "Ignored" in error responses. Every error-response builder uses both side by side, so it is very easy to misread one for the other or type the wrong one. Please give the attribute-name field a clear, distinct name so the two cannot be confused. The XML produced must not change in any way.

In this class, strResstatus is the name of the root element the response is wrapped in, and it is also tested with Contains("OTA_CancelRS"). strResStatus is a separate class-level field that starts as "ResResponseType". It is switched to "Status" when the root is a cancel response, and it is placed as the attribute name before = "Ignored" on the root element. Every error branch builds its string as "<" + strResstatus + " " + strResStatus + ..., so the two names sit next to each other and differ only in whether the last s is capitalised.

The problem is readability and how easy it is to make a mistake, not behaviour. Because C# is case-sensitive, the compiler treats the two as unrelated. A reader or editor has no such help, though. Swapping them would still compile and would quietly produce broken XML, for example an element named ResResponseType or an attribute named after the response root element. The value of strResStatus is always an attribute name, so the name should say that. strStatusAttributeName says exactly what the string is used for.

I considered renaming strResstatus instead. It is used in many more places, including every root-element open and close tag and the success-response builders. It is probably also set from parsed request data earlier in the method. Renaming the field with fewer uses, all of them in the error paths, keeps the change small and easy to check. The field has no access modifier, so it is private to this class. That means no other code can refer to it, and renaming it only affects this file.

What has to change is the declaration and every reference to it. That covers the reassignment to "Status" under the OTA_CancelRS check, and the concatenation in each error response: the early sResponse built near the top, the branch that jumps to SkipRespons, the "No Rooms avilable for the criteria" branch, the responseType[0] == "Error" branch, the two else branches around SkipRespons and the exception path, and the final invalid-property branch. I must leave everything else in those strings exactly as it is. Some builders put two spaces before = and others one. Error Type values are sometimes literal and sometimes strType. Some error text is padded with spaces and some is not. Tidying any of that would change the output, and it is not part of this task.

I also notice that the field is reassigned to "Status" and never set back to "ResResponseType" inside the method. Whether a later call on the same instance can carry the old value over is a separate behavioural question that needs its own look. This rename deliberately keeps the current semantics, so that the renamed field behaves exactly like the old one.

A test should check that the responses are byte-for-byte the same apart from the timestamp. For a cancel request that hits any of the error paths, the root element should be OTA_CancelRS with Status = "Ignored". For a non-cancel error, it should carry ResResponseType = "Ignored". Checking the invalid-property path and the "No Rooms" path covers both spacing variants. A final search for the old identifier, case-sensitive, should find nothing.